The XmlToDataSet mapping classes, including MappingMapToExcel_file_4 and MappingMapToExcel_file_6, refer to their runtime support types through a `Dalnezo` namespace. That covers the TraceProvider base class, the Mapforce enumerator interface, enumerator disposal, core functions and the QName and node types. The runtime library the project works with is probably reached under the `Altova` namespace instead, so these references need checking against it and should resolve there. Every file that makes up these mapping classes should use one consistent namespace, the project should build, and the mapping output and enumerator clean-up should behave exactly as they do now.

In this file, the partial class MappingMapToExcel_file_4 derives from Dalnezo.TraceProvider and imports Dalnezo, Dalnezo.Functions, Dalnezo.Types and Dalnezo.Mapforce. Each nested sequence, join and filter class has an Enumerator that implements Dalnezo.Mapforce.IMFEnumerator. The join enumerator is a state machine that walks six filter blocks one after another. It frees each finished filter with Dalnezo.Mapforce.MFEnumerator.Dispose and sets the field to null. Its own Dispose method repeats that for var2, var6, var8, var10, var12 and var14, so an enumeration abandoned partway still releases whichever filter is open. The filter enumerators do the same with var2_filter_elements_qname.

The trouble is only the namespace. Every support type is named through Dalnezo, and the library these classes rely on probably exposes TraceProvider, Mapforce, Functions and Types under Altova. The logic is fine. The names just don't match what the runtime provides, so I need to confirm which namespace the referenced assembly really declares before I touch anything.

I could add a namespace alias so that "Dalnezo" maps to Altova in each file and leave the bodies alone. That would cover the using lines, but the code names these types in full at almost every use site. A per-file alias would keep an unclear name spread through hundreds of qualified references, and anyone reading the code would have to know about the indirection. Writing Altova directly everywhere is more verbose as a change, but the result says plainly what it depends on. The usings at the top of this file would also allow short names, but I won't shorten anything. A pure rename keeps the changes mechanical and easy to check.

The main edge case is the partial class. Several files declare MappingMapToExcel_file_4, and the others shown also name a base class. If one file says Dalnezo.TraceProvider and another says Altova.TraceProvider, the compiler rejects the class for conflicting base types. So every partial declaration has to change together: the seq3614_seq_ file, the seq3650_join file and any further parts. MappingMapToExcel_file_6 has the same issue, and its seq1462_join constructor takes Dalnezo.Types.QName and Dalnezo.Mapforce.IMFNode parameters. Those constructors, and the call sites in other parts that pass these values, need the same rename, or the types stop lining up. Calls such as Dalnezo.Functions.Core.CreateElement and Dalnezo.Functions.Core.Exists in the other files also move over. I'll search the whole project for any remaining "Dalnezo" text, including other mapping classes I haven't opened yet.

Behaviour has to stay identical. The state numbers, the goto chains, the point where state is set to 0 before returning false, and the order of filter disposal all stay as they are, and the explanatory comments stay too. The only thing that changes in each statement is the qualifier. Nothing should move between states, and no Dispose call should be dropped or added while I do the edit.

For tests, a clean build is the first check, because mismatched partial base types or leftover Dalnezo names fail at compile time. Past that, I want a test that runs MappingMapToExcel_file_4 on a known input and compares the output element sequence with the current result, header cells first and then the values in the same order. A second test should start the join enumeration, stop after a few items and call Dispose, checking that this goes through cleanly and that a later MoveNext returns false. An empty-input case should yield nothing.